The logins list editor misbehaves in two small ways. With no row selected, "Move Down" is still enabled and can be clicked, though there is nothing to move. Pressing Space still toggles a login's checkbox while the editor is frozen, so a locked list gets changed.

When nothing is selected, loginsList.SelectedIndex is -1, and the button-state update enables btnMoveDown whenever the index is below Items.Count - 1. So with one or more items and no selection, the button is enabled and move(false) would run on index -1. btnMoveUp is already fine, because -1 > 0 is false. The simplest fix is to also require SelectedIndex >= 0, the same test btnEdit and btnRemove already use. I am not putting a guard inside move instead, because the button should look disabled. move probably still deserves a look for how it handles -1.

The Space handler calls checkUncheck on the selected index no matter what state the editor is in. Other paths already respect m_freezed, so I add the same check to loginsList_KeyDown. A test should cover a non-empty list with no selection (Move Down disabled), the last item selected (disabled), and Space on a frozen list (check state unchanged).